The hub layout has changed: the player now spawns on the ground floor, and the salvage and upgrade NPCs sit on an upper floor reached by a run of single-tile steps. The test pad helper's jump move can't reliably get up one step, and there is no easy way for a hub test to reach the upper floor. Tests such as salvage need both, so they can drive the player there the way a real player would.

Right now JumpTo holds the left trigger for 25 frames and then calls WalkTo(x) with the trigger still held, releasing it only afterward. That treats jump as something you hold while walking. It leaves no room to retry when a jump lands short or is timed wrong. With the new staircase, the player has to be moving toward the step at the moment it jumps. I'll rewrite JumpTo as a bounded loop of up to 5 attempts. Each attempt presses the trigger and then steers LeftX toward x frame by frame, reading "bodypos" each frame, for at most 70 frames or until the body is within 6 units. Then it releases both the trigger and the stick and waits 40 frames to land. A final WalkTo(x) settles the position. The caps keep a stuck player from looping forever, and WalkTo still covers the case where every attempt fails.

I'm also adding ClimbToUpperFloor(x). It walks to 450, jumps to each step from 550 to 1050 in steps of 100, then walks to x. These are hub coordinates, so they depend on the layout in spaceshipLevel and will need updating if the map changes again. A test like SalvageTurnsAnItemIntoDustAndGems should pin this down. It climbs to 1110, presses A, and checks that the salvage screen opens.